In the code that loads joystick button mappings from XML, the local variable holding the parsed value is named as if it were a button status, but it is actually a button index. The name misleads readers about what gets stored in m_iJoystickButtonsSelect. It should be renamed to say what it holds, with no change in behaviour.

When the reader reaches an element named with a command id after an underscore, the code parses that id into iCommandId. It then reads the element's value into a local called iBtnStatus. That value is clamped between 0 and m_iJoystickButtonsStatus.Length minus one and stored in m_iJoystickButtonsSelect[iCommandId]. So the value is an index naming which joystick button a command uses. It is not a pressed or released state. The "Status" name probably comes from the array used for the bounds check, and it makes the mapping harder to follow.

I am renaming the local to iBtnId and leaving everything else as it is: the parsing, the clamp that uses the status array's Length, the assignment, and the surrounding try/catch. A rename is the right size for this problem. Reshaping the clamp or the error handling would go beyond what is asked. Nothing outside this block refers to the local, so no other code needs to change. A test should confirm that loading the mapping XML still gives the same m_iJoystickButtonsSelect values, including values that are clamped at either bound.